On the linear regression indicators (intercept/forecast and slope), picking a value label style has the wrong effect. Today the chosen style is fed into the out-of-bounds visibility setting and not into the label type. The labels should actually show the selected value label style.

In the two ApplyValueLabelStyle overrides, the ValueLabelType argument is passed to SetVisibilityOfYOutofBoundsValue on _lxInterceptLabel, _lxForecastLabel and _lxSlopeLabel. That method name points to the out-of-bounds-Y visibility option, and elsewhere that option is driven by the limit-to-stack value. So the user's label style choice probably never reaches the label type. It may even toggle clipping behaviour by accident. The cursor labels already expose SetValueLabelType, so the fix is to route the style there, one call per label.

These call sites look like they came from copying one setter name by mistake. Other label setters are getting the same kind of cleanup: SetAxis is used for axis assignment and SetVisibilityOfYOutofBoundsValue for stack limiting. I still need to check that SetValueLabelType accepts a ValueLabelType on these label types. A test should switch the style on each LR indicator and check that every label's type changes while its out-of-bounds visibility does not.